On a phone whose locale writes decimals with a comma, such as German, the game misreads the point decimals in its shipped tables. Values like "1.5" for mob modifiers, skill power and rune values, partner and weapon modifiers, realm times and character attack speed come out wrong or fail to parse. The tables should read identically whatever the device locale, and a test should show that they do.

Today the table loaders call float.Parse and double.Parse with no format provider, so the current culture decides the decimal separator. The comments in MobTable, WeaponTable, RealmTable and CharacterTable say so outright. Under de-DE a cell like "1.2" does not mean 1.2, so a player's stats depend on their locale. The sheets always use a point, so the fix is to pass CultureInfo.InvariantCulture at every decimal parse: the mob modifiers and aspd, the skill power, cd, gcd and rune_value, the weapon mods and skill values, the realm time, the character aspd, and probably the partner table. I will also reword the comments. Setting the thread culture once at startup would be more fragile, because any later parse or another thread could still slip back to the device culture. Integer columns need a look too, but digit-only cells are unlikely to differ between cultures.

The test should set CurrentCulture to de-DE, load each affected table through the test's LoadTable helper, and assert known point values: mob 2's hpMod and aspd, skill power and rune_value, partner atkpen, weapon atkMod, the smallest realm time, and the first character's aspd. It must restore the culture in a finally block so that later tests are not affected.